In the screen region picker, cancelling with the right mouse button misbehaves under Mono. After the picker closes, Mono keeps reporting the right button as held down. Right-click should still cancel the selection, but it must leave the mouse in a clean state for whatever comes next.

Today OnMouseDown handles the right button at once. It clears m_rcResult to Rectangle.Empty, sets DialogResult to Cancel and closes the form, all on the press. The form is gone before the release arrives, so the picker never receives that mouse-up. Mono then keeps treating the right button as pressed. I could try to clear Mono's button state some other way, but the simple fix is to act only once the release has happened.

So I move the cancel from OnMouseDown to the start of OnMouseUp. OnMouseDown then only returns early for any button other than left, and the left-drag path is untouched. I place the right-button check in OnMouseUp before the m_bDragging test, so a right release cancels even in the middle of a left drag. That matches the old behaviour, where a right press cancelled regardless. A test should check two things: a right press alone does not close the picker, and the release does close it with Cancel and an empty rectangle.